The print settings form cleans a marker out of several text fields before they are used or saved: the paper name, the list of paper names, the printer name, the output name pattern, the two layer names and the ignore-small-rectangle value. Today that marker is fetched from the string table by a bare index, and one comment only calls it "string 168", so a reader cannot tell what text is actually removed. These fields should plainly remove "->", with the code and comment saying so, and with no other change to how the settings are saved.

Each place in this form that reads a user-edited field passes the text through Replace with StringTable.StringTable.GetString(168) as the text to remove. PaperNameCombo_Validated does it three times: when checking whether the name is already in PaperSizeCombo.Items, when adding it, and when storing PrintSettings.PaperName. SavePaperName, OutputNameBox_Leave, AutoLayerNameBox_Leave and TkLayerNameBox_Leave strip it before writing to AppState.ConfigFile. The paper name list does it before the newline replacement. CacheDevMode does it on the printer name before opening the printer, and the ignore-small-rectangle handler does it before int.TryParse.

The problem is readability. A bare numeric index hides what gets stripped, and the comment in OutputNameBox_Leave, which points to "string 168", does not help. The clean-up is meant to remove "->", so I want that literal written at each call site. I do not rely on reading the table entry to make this change. The behaviour I intend is that these fields strip "->".

I could put the marker in a named constant shared by all the call sites. For one short literal inside one form, though, spelling out "->" keeps each line readable on its own and matches how the comment will describe it. I am keeping the other GetString calls as they are: 174 for the section, and 446, 476, 590, 652, 716 and 788 for the keys. Those name config entries, and changing them could change where settings land, which is out of scope.

The order of operations has to stay exactly as it is. Most handlers call Trim before Replace, but CacheDevMode calls Replace and then Trim, and the paper name list calls Replace with no Trim. I am not unifying these. The result of Trim and Replace can differ when removing "->" exposes leading or trailing spaces. In PaperNameCombo_Validated, the Contains check and the Add must use the same cleaned string, or duplicates could pile up. The list is trimmed to 10 entries before the add, so it holds at most 11 afterwards, and that stays as is. Replace removes every occurrence of "->", not just a leading one, so a name that really contains "->" in the middle still loses it. That is the existing intent. In the ignore-small-rectangle handler, text that does not parse after cleaning still returns without touching the stored value.

Besides the call sites, the comment in OutputNameBox_Leave should name "->" directly instead of the table index. It still needs a look whether index 168 is used elsewhere in the project for the same clean-up. If it is, those places should probably be treated the same way so the marker is consistent, but this change stays within this form.

A test should set each field to text containing "->", including leading or trailing spaces. It should then check the stored PrintSettings value and the string written to ConfigFile for each handler. Three cases matter most. In PaperNameCombo_Validated, entering a name that differs from an existing item only by "->" must not add a second entry. CacheDevMode must open the printer using the cleaned name. For the ignore-small-rectangle field, an input like "->12" should store 12, and non-numeric text should leave IgnoreSmallRecValue unchanged.